The application has no way for a user to manage their own account (including a profile photo), and no way for an administrator to set and save an automatic update policy. An uploaded photo should be accepted only when its bytes really are a known image format, not on the strength of a file name or declared type. The update policy needs checks before it is saved: an enabled policy must be complete, must refer only to calendars that exist, and must cover every active calendar. Updates published after the licence's update period should be refused. Both features need their services and routes in the host.

Today the host has a singleton AutomaticUpdateMaintenance, but nothing stores an update policy or exposes it over HTTP. There is also nothing for a user's own account. So I am adding scoped AutomaticUpdateStore and AutomaticUpdateService, plus UserAccountStore and UserAccountService, in Program. I map AutomaticUpdateService.Map and UserAccountEndpoints.Map next to the existing CompanyMailService.Map. The rules that matter are pure functions, so I can test them here without a database or a web host.

For account photos, I work out the content type from the leading bytes in UserAccountEndpoints.ImageType and don't trust anything the client declares. The test covers the full PNG signature and a RIFF container with the WEBP tag. It checks that a RIFF header with a truncated tag gives null rather than a guess, and that arbitrary short input also gives null. A null result means the upload is refused, which keeps the served content type tied to what the bytes actually are.

For updates, AutomaticUpdateVersionRights.Evaluate takes the end of the update period, the current time, the release's publish time and a tolerance. The test covers a publish time that falls on the last day in UTC but on the next calendar day locally, and it must be denied. An earlier publish time on that day must be allowed. A release timestamped after "now" beyond the allowed skew must also be denied, even while the period is still running. That last case keeps a future-dated release from slipping through.

AutomaticUpdatePolicyRules.Validate throws CardRuleException. A disabled policy with a blank address and key is accepted as long as its calendars are known. An unknown calendar id is rejected even while the policy is off. An http manifest address is rejected. Enabling without an address and key is rejected. An enabled policy with an https address, a generated ECDSA public key in PEM and a mail company passes when only calendar 1 must be covered. It fails when calendar 2 must also be covered. I read the second argument as the known calendars and the third as the active ones, though the exact meaning of each parameter still needs a careful look when I write the validator. The test file also gets a trailing newline.